Three faults in the accounts panel need fixing. Extra columns past the fixed table are sometimes compared with the wrong type instead of as numbers. Refreshing a row throws when an instrument has no data cache or last-quotes handler. And with the "allow only 4 users" setting on, column 85 behaves backwards: logins starting with "4" lose it while everyone else sees it. Only logins starting with "4" should see it.

GetDataType is meant to return the fixed type for table columns and DOUBLE for extra columns beyond the fixed table, as its comment says. Today it decides "beyond the fixed table" by comparing against m_dataType.Length. The fixed table is really defined by sColumnNames, so if m_dataType holds more entries than there are named columns, extra columns pick up a stale type. I want the bound to be sColumnNames.Length. That only stays in range if m_dataType is at least as long as sColumnNames, which I still need to confirm where both arrays are built.

When a row refreshes, advMess comes from Instrument.DataCache.GetLastQuotesHandler().GetLastTrade(...) with no checks. Either the cache or the handler can probably be null for some instruments, and then the whole update throws. I will guard both and make the call only when both exist. Otherwise advMess keeps whatever it held before, which fits the nearby comment that an earlier value stays when nothing new arrives. Instrument itself is still dereferenced without a check. The existing `Instrument?` inside the call does not protect the outer access, so that remains as it is.

For column 85, the current logic sets hideColumn to true exactly when the login is non-empty and starts with "4". That is the inverse of the setting's intent. It becomes: hide when the login is empty or does not start with "4". AlwaysReceive and Hidden already follow hideColumn, and the comment needs to say the same thing. Tests should cover the null, empty, "4…" and other logins with the resource set to "true". When AdvancedChartOptions is null, the column must stay shown whatever the login. GetDataType needs checks at the last fixed index and the first extra index.